When a zip run is cancelled, the code that moves the ".save" backup back to the archive's name is a separate inline copy of what the failure path already does. The two can drift apart, so a cancelled and a failed run could leave different files behind. Both should restore the backup the same way, and the comments should describe it accurately.

On cancellation the worker deletes the partial archive at args.ZipFilename if it exists. It then checks whether tempFn exists and moves it back itself before returning a Cancelled result. The failure path instead uses the MoveSaveBack helper, whose summary says it restores the ".save" file, if one was made, after a failed save. So there are two routines for the same step. Any later fix to the helper, for example in how an existing target is handled, would silently skip the cancel path. I'll have the cancel branch call MoveSaveBack with the zip filename and tempFn and keep the delete step where it is. Pulling the delete into the helper would change the failure path, which I don't want to touch.

I'll also reword the helper's summary to cover failed or cancelled saves. The header comment currently says a failed run also deletes the partial archive, but only the cancel branch visibly deletes it, so the header probably needs correcting. I still need to check the failure path to confirm that. A test should cancel a run over an existing archive and check that the original archive is restored and no ".save" file is left. It should also cancel a run with no prior archive and check that no file remains.